When the thinned series has only one visible point at the exact x being queried, getYs returns NaN, though the point's y is known. Querying a series that is a single point, or the point at its edge, should return that point's own y.

Right now getYs takes the first element of returnVisibleRegion(a_fX, a_fX) as p1 and calls MoveNext a second time without checking its result. Then it reads enumerator.Current as p2 and interpolates only if both are visible. When the region holds only one point, the second MoveNext fails. p2 is then whatever Current gives after the enumerator has run out, probably a default or stale value, not a real neighbour. So the value stays NaN even when p1 sits exactly at a_fX.

I'll check the return value of that second MoveNext. If it fails, p1 is visible and p1.x equals a_fX, I'll put p1.y into returnValues[0] and return early. I keep the exact-equality test on purpose. A lone point at a different x gives no basis to extrapolate, so NaN is still correct there. The two-point path and the hidden and same-x NaN rules stay as they are. Tests should cover a one-point series queried at its own x, the same series queried elsewhere (NaN), and a hidden lone point (NaN). I'll also update the doc comment.